The easter-egg research panel misbehaves in several ways. Research costs money, reputation and health even when the server says it failed or that the project is already complete, and a successful one ignores the discount. The confirmation shows the full price instead of what will actually be charged. Penalties read as "名声减-5" with a doubled minus. Closing and reopening the panel while waiting for a reply brings up a bogus timeout after the reply arrives. An error reply leaves the waits running. Players should be charged only what they are told, only when research succeeds.

Right now GetResearchData takes money, reputation and health from m_Player after the state branches for every state that gets that far. That includes -1, a failure, and 0, already complete. It also subtracts the raw reseaData.money with no regard to the discount field. So a refused or redundant research still costs the player, and a discounted one costs full price. I'll move all three charges inside the success branch and charge System.Convert.ToInt64(reseaData.money * discount). That is what the player agreed to.

The confirmation text has to agree with that. ShowDetailMsg prints curEasterEgg.money. I'll print CurCostMoney instead, which is probably the price after discount, so the quoted number and the charge line up. I should check that CurCostMoney really does apply the same discount factor. CheckProperty has a smaller display bug. For negative reputarion or health it writes "减" and then the raw negative value, so the minus appears twice. Negating the value in the else branches fixes that.

The timeout problem comes from the subscription lifecycle. OnEnable subscribes CheckProgressTimeout to checkTimeoutEvent, but OnDisable only calls UnRegister and ResetData. Each close and reopen adds another handler. When the reply comes, ResetData and the handling of the reply satisfy one pass, but the stacked duplicates still fire. That pushes the counter along faster than it should and shows a failure. I'll unsubscribe in OnDisable, which is the simplest fix and mirrors OnEnable. I could have guarded against double subscription in OnEnable instead, but pairing the two is cleaner.

An error reply in OnRecieve is another gap. It hides the loader, shows feedback and returns, but curCheckProgress, curCheckResearch and curCheckDonation keep counting toward their limits. Rather than add new stop logic, I'll set each counter to its time limit. The existing watchers then expire on the next frame and show their own failure text, the same path a real timeout takes. I'll update the doc comments on OnDisable, OnRecieve and GetResearchData to match.

The test should cover all of this. It should close and reopen the panel twice while a progress request is pending, then send the reply and wait past the timeout window. The feedback panel must stay hidden. A research reply with state 0 must show "该研究已完成" and leave money unchanged. With discount at 0.5, a state-1 reply must show "研究成功" and take exactly half the price. The existing refused-research case should still charge nothing. The test must reset discount to 1 in its cleanup so later tests are not affected.